The TISS lote header always marks the destination operadora as a CNPJ, even when the operadora is identified by its Registro ANS. The header should tag the destino with the operadora's actual document type, so operadoras known by Registro ANS get a valid header.

Today the header builder fills IdentificacaoDestino from parametrosCabecalho.NumeroDocumentoOperadora, but it hardcodes TipoIdentificacaoDestino to TipoIdentificacao.Cnpj. The origin side already takes its type from parametrosCabecalho.TipoDocumentoContratadoExe. So an operadora identified by its Registro ANS (sCodFontePagadora in the test data) gets its ANS code placed under a CNPJ element. I will take the destination type from parametrosCabecalho.TipoDocumentoOperadora. That mirrors the origin and keeps the choice with whoever fills the parameters. I still need to check that every caller sets TipoDocumentoOperadora, because an unset value would probably produce a wrong tag.

The existing test only checks that a registroANS element with the code appears somewhere in the file. That is too loose to prove it sits under destino, especially as the test also expects a CNPJ element for the prestador. I will tighten it to a regex that requires registroANS right after the destino opening tag, with whitespace allowed between them.